When the configuration file is upgraded to a newer layout, the user's quick hub choice under autoconnect is lost, because only text values carry over. It should survive the upgrade. Also, when the configuration file cannot be created, the app should stop cleanly instead of still trying to read it.

The migration loop copies old values into the new XmlDocument by moving a navigator to the first child and setting its value. That only works for text nodes. The quick hub flag is stored as the quickHub attribute on /config/autoconnect/hubId, so the loop never picks it up, and the saved config ends up with the template default. I could try to make the generic loop handle attributes too, but this is the only attribute in play. So after the loop, and before xmlDoc.Save, I look up the attribute in the old document and set it on the new hubId element only if it exists. Old configs without the attribute keep the template value. A test should migrate a config that has quickHub set and check that its value survives.

Separately, in both places where creating the config fails, I call App.Current.Shutdown(). Shutdown probably does not stop execution right away, so the code then goes on to open configPath with a StreamReader and can throw. Returning immediately after Shutdown avoids that.